The maxHARQ_Tx field in TagmaxHARQ_Tx is a bare byte, so the code that composes this message has no names to switch on. It can only match raw numbers, which is hard to read and easy to get wrong. Give that code named values that match the maxHARQ-Tx enumeration in 3GPP TS 36.331 (n1 … n28), so it can be written against the spec.

Today TagmaxHARQ_Tx only holds a byte field behind the maxHARQ_Tx property. An encoded ENUMERATED value lands there as its index, so a value of 0 means n1 and 8 means n10, not the HARQ count. The composer that reads this message needs to branch on those indices, and it has nothing to name them with. I could turn the property into a C# enum, but that changes its type for every existing caller and for the generated serialization code. Byte constants inside the class leave the field and its accessors untouched and still give readable case labels.

The mapping has to follow the spec order exactly. The list has no n9, n11 and so on, so n10 is 8, n12 is 9, up to n28 at 13. The indices 14 and 15 are spare2 and spare1, and I leave them unnamed. A test should pin a few of these, n8=7 and n10=8 in particular, where the gap begins. The composer's switch is the other place that needs to use these names.